When a level ends and the player closes the level-complete or level-fail screen, the game does not go back to the map. The play screen stays on the stack, so "Next" or "Close" leaves the player stuck on a finished level, and "Retry" cannot bring up the level's pre-level screen over the map. After either result screen closes, the finished level and the pre-level screen left beneath it should both go away. The map (or the menu) should then show again and carry on from there.

Today, closing a screen pops it, closes it, shows the new top, and calls AfterScreenClosed with only the closed screen's name. That method handles the rescue popup after a shop or sale closes, and it resumes the map's queued popups. Nothing happens when the result screen closes over GamePlay, so GamePlay becomes the top again and the level lingers. I'll pass the closed GameObject itself instead of its name. I want a branch for a "LevelComplete" or "LevelFail" name when the new top is "GamePlay". It goes first, ahead of the shop/sale rescue check.

I can't tear GamePlay down at that moment. The result screen's own close animation probably still reads level state such as score and stars. So I'll run a coroutine, LeaveLevel, that waits until the result screen is destroyed or inactive. It then checks that GamePlay is still the top. If something else was pushed meanwhile, such as a retry that opens the BoostScreen, it stops rather than closing the wrong screen. Otherwise it closes GamePlay without animation. It keeps popping non-full-screen screens while more than one remains, which clears the pre-level screen left beneath and stops at the map or menu, and then shows the top. I'd rather use this full-screen check than hardcode "BoostScreen".

Tests should pin down three paths. "Next" from LevelComplete lands on EpisodeScreen, GamePlay.instance is null, and level 2 opens. LevelFail's "Replay" reaches BoostScreen over a live EpisodeScreen and costs a life on replay. LevelFail's "Close" returns to EpisodeScreen and stays there after a further step.